The backup service has to build against the shared management-service contract (PBShared). Under that contract the heartbeat call returns only refresh intervals and accepts no default service settings. The heartbeat code needs to compile against this contract and still pick up interval updates from the management service, so the heartbeat keeps working.

Right now the heartbeat loop builds a ManagementServiceHeartbeatInfo from the machine name, TCP port, UTC offset in hours, capabilities, server identifiers, farm id and version. It then sets DefaultServiceConfig from GetPersistentServiceProperties() and expects BackupServiceHeartbeat to return a Management.ServiceConfiguration. The PBShared contract has neither piece. It carries no default settings with a heartbeat, and the call returns RefreshIntervals. So the assignment can't stay, and the local variable has to take the new return type.

I'll comment out the DefaultServiceConfig line with a note on why, rather than delete it. That keeps the intent visible in case the contract grows the field again. I'll keep the null check and the "update parameters" branch as they are. SyncIntervalValues elsewhere is switching its parameter to RefreshIntervals, so that branch probably still feeds it, and BackupServiceConfig.SyncValues probably needs a matching overload. That still needs a look. A test should check that a non-null heartbeat reply updates the refresh intervals and that a null reply leaves the config unchanged.